The exercise picker does not reliably stop a recently failed exercise from coming back. The "no repick" window over the last picks should count only the earlier picks of the same kind of exercise as the candidates, so a just-failed exercise is held back as intended. Also, when every candidate ends up with zero weight, picking must not break and should simply choose no id.

Today the no-repick check takes pickedExercises, keeps the entries where `e is T`, reverses them, takes the last noRepickFailedExTreshold, and looks for the candidate's id. That type test is probably the problem. The entries in pickedExercises are likely not instances of T, for example history records of a shared type. If so, the filtered window is empty or mixed with other kinds, and the threshold does not do its job. I want the window to mean "recent picks of this kind", and the dependable signal for that is the id. So I keep history entries whose id matches one of possibleExercises. I don't try to fix the runtime type, because the ids are already what every other lookup in this method uses.

The second issue is the end of the method. When all weights are 0, finalList is empty, yet the code calls GetRandomItem on it and only checks the result for null afterward. That extension probably throws on an empty list or indexes out of range. I guard on finalList.Count first and let chosenId be null, so the existing null path runs.

Ids are assumed unique across kinds, and a duplicate id is warned about, after which Add throws ArgumentException. Tests should cover two things. First, a failed exercise is not repicked within the threshold while picks of other kinds sit in between. Second, a call where every weight is zero takes the null path and does not throw.